E-pH diagrams record each redox system by its symbol, and the symbol does not pick out a system uniquely. For example, S2O3 shares sulfur's symbol, so a saved diagram can reload with the wrong system. Systems should be written and read back by an identifier that is unique to each system. The editor and the diagram must agree on that format so that saving and reopening gives back the same systems.

Today `GetDataForCollection` writes `ChimSolDB.GetSymboleOfRefRedoxID(potpH.RefRedoxID)` as the first field of each entry. `FromCollection` maps that field back through `GetRefRedoxIDBySymbole`. The editor view model does the same on its side: `Finalise` writes `.Symbole`, and `Prepare` reads it with `SystemeRedoxBySymbole`. Once two systems share a symbol, as S2O3 and sulfur do, the round trip is ambiguous and the lookup can resolve to the wrong system. The key I already have is `RefRedoxID`/`EspeceRefID`, which each system carries. So I write `potpH.RefRedoxID` directly and resolve it with `ChimSolDB.SystemeRedoxByID(...).EspeceRefID`. Translating symbols more carefully would keep a key that is not unique. I update the doc comments to describe the format as systemID#concentration#participation. In the editor, `Finalise` writes `EspeceRefID`, `Prepare` reads by ID, and the rebuild from a computed diagram looks the system up by `item.RefRedoxID` instead of `item.Label`.

Edge cases: `FromCollection` still skips an entry when the resolved ID is null or empty. That only works if `SystemeRedoxByID` returns an object for an unknown ID rather than null, and I still need to check this. Diagrams saved earlier hold symbols. They are probably read correctly only where a symbol happens to equal the ID (Fe does). The test should pin down that for Fe, `EspeceRefID` is "Fe" and `SystemeRedoxByID` gives it back unchanged, and that an unknown formula yields an empty ID.